The futures grid monitor mishandles withdrawals and the re-entry of unfilled orders. The futures withdrawal fires only for orders already marked as withdrawn, which is backwards. When a withdrawn or outaged futures order is re-entered in NoWithdraw mode, the remainder is treated like a stock lot. Anything at or below 50 contracts is dropped, and the rest is rounded to a multiple of 100. The re-entry is always priced with buy-side handicap settings, even for sells. A failed re-entry still subscribes to a bad key and logs nothing. Re-entry should cover the exact unfilled contracts, priced for the order's own side, with failures logged.

There are two spots in the order-status handling. In the first, the futures withdrawal call is guarded by the `isWithdrawed` flag of the `EntrustManager` entry for that entrust number. As written, `FutureWithdraw` runs only when that flag is already true, and an order that has not been withdrawn never gets its withdrawal request. The guard is inverted and needs negating. I have not changed where the flag gets set; that still needs a look to confirm it flips once the withdrawal is issued.

The second spot is the re-entry after `EAS_Withdrawed` or `EAS_Outage` under `WithdrawMode.NoWithdraw`. The remainder is `EntrustAmount - BusinessAmount`, and the existing comment says plainly that this is a contract count. Even so, it is checked against a 50 threshold and rounded to a multiple of 100 with `Utility.Round`. That is stock lot logic. A 40-contract remainder is silently abandoned, and 60 becomes 100, so we overtrade. For futures the right rule is to re-enter any positive remainder at a unit multiple. I will keep calling `Utility.Round` with a multiple of 1 rather than passing the raw difference. That keeps the amount's type and form consistent with the rest of the file, and the value stays a whole contract count.

Pricing always passes `EntrustBS.B` with `BuyHandicap` and `BuyHandicapOffset`, yet the request itself uses `entrust.EntrustBS`. A sell re-entry is therefore priced off the buy side of the book. I will pass the entrust's own side to `GetEntrustPrice`, and pick `SellHandicap` and `SellHandicapOffset` when it is not a buy. I am choosing not to invert the side (buy for a sell) because the comment says re-entry keeps the original side and direction. The pricing should follow the same side. The comment needs rewording to match.

`FutuEntrust` is synchronous, yet `AddSubscriber` runs on `GetFutureKey(response1)` without checking `HasError`. On failure that subscribes a meaningless key and leaves no trace. I will subscribe only when `HasError` is false. Otherwise I will write an error through `Container.LogRegion` that includes `UnderlyingCode` and `response1.ErrorInfo`, in the same style as other logging here. The re-entry is not retried here; that stays a separate decision.

Edge cases: a remainder of exactly zero should produce no order. A remainder of 1 should now re-enter 1 contract. Buy and sell orders must each get their own handicap settings. Tests should cover these points:
- a withdrawn sell with 40 unfilled contracts re-enters 40 at a price from the sell handicap;
- a buy with 60 unfilled re-enters 60, not 100;
- a fully filled withdrawn order triggers nothing;
- an erroring `FutuEntrust` response adds no subscriber and logs once;
- the withdrawal request is sent for an order not yet marked withdrawn, and skipped once marked.